The local helper that maps a route-graph node index to a position names its parameter `ax`. That reads like an axis and hides that the argument is a node index. It should be renamed so the ladder-routing code states what it indexes, with no change in behaviour.

Inside the ladder routing, the local function Pt takes an int called `ax`. It returns r.From for node 0 and r.To for node 1. For any higher index it picks ladders[(ax - 2) / 2] and returns its Top when the index is odd and its Foot when it is even. The comment further down already defines nodes this way (0 start, 1 goal, 2k+2 and 2k+3 for ladder k's foot and top), but the parameter name implies an axis, which misleads anyone reading the index arithmetic. Renaming it to `node` makes the body match that comment.

This is a pure rename inside one local function. Nothing else in the file refers to the parameter, so the switch, the parity test and the (node - 2) / 2 lookup stay exactly as they are. Existing routing tests should pass unchanged. Other files get similar clarity renames, but none depend on this one.